The text draw presentation model in galnenia.view_model has static change-callback slots for each property: destination rect, text, font name, font-family flag, size, bold, italic, colour, alignment, rotation, max line count and z-index. It does not hold or expose any of these values, so the managed link layer and the UI cannot read or change a text draw's state, and native code is never notified. Each of these values should be readable and settable on the model, with every change reported through its matching callback. A new draw should start with its own rectangle and colour objects.

Today TextDrawPresentationModel declares internal static IntPtr slots such as dstRectChangedCallback_, textDataChangedCallback_ and zIndexChangedCallback_, and overrides ConstructedSlot to return constructedCallback_. It has no backing state, so nothing ever triggers those change slots. The link side is being extended: TextDrawPresentationModelLink will get read-only properties that go through ModelAs<TextDrawPresentationModel>() and wrap the rect and colour with LinkOf. Those accessors need matching public properties on the model.

I'll follow the pattern of the new PreviewTextDrawPresentationModel. Each value gets a private field and a public property whose setter calls Set(ref field, value, slot) with the corresponding static callback. The types mirror the link: a RectPresentationModel for DstRect (the preview uses RectDoublePresentationModel), RgbaColorPresentationModel for Color, string for TextData and FontName, bool for the three flags, double for FontSize, int for Alignment, Rotate and ZIndex, and uint for MaxLineCount. In the constructor I'll create the rect and colour through Construct(...) so each announces itself via its own Constructed callback.

One difference from the preview is deliberate. There the constructor assigns through the properties, so creation also fires the property-changed callbacks. I'll assign the fields directly instead, so a fresh draw only raises the constructed notifications and never reports a rect or colour change before anyone has set a value. Other code may rely on the preview's behaviour, so I still need to check whether anything expects a change callback during construction.

The string fields start as null. That probably needs a check in the native marshalling of TextData and FontName.

Tests should pin down three things. DstRect and Color are non-null right after construction, and only the constructed notifications fire then. Each setter invokes its own slot and not a neighbour's; this matters because the twelve slots are easy to mix up. Whether Set skips the callback when the value is unchanged depends on its implementation, which I should confirm rather than assume.